The unit statistics command, along with its sibling query and statistics commands, no longer builds against the current dependencies. It imports the old MELVATIAWindows forms namespace, which has become DCIWindows. It also reads the map control from the command base class, which no longer provides one. The command should build again and still work as before. It should open the unit query form on the active map control, flash the resulting geometry on that control and draw its symbol.

At the moment UnitStaticCommand imports MELVATIAWindows to get Form_UnitQuery. In OnClick it passes base.m_pMapControl to the form. After the selection it calls base.m_pMapControl.FlashShape on the global QueryGeometry. Neither reference resolves any more. The forms library now lives under DCIWindows, and the command derives straight from ESRI's BaseCommand, which has no m_pMapControl member. So the command has to hold the map control itself.

The sibling commands (UnitQueryCommand, RoadQueryCommand, RoadYSStatic, UnitYSStaticCommand and the selection tools) are all getting the same fix, and I want this command to match them. I'll give it a private IMapControlDefault field and override OnCreate. When the hook is an IMapControlDefault, OnCreate stores it. OnClick and the selection handler then use this.m_pMapControl. I could instead fetch the global map control that the framework keeps, but capturing the hook keeps the command bound to the control the framework actually created it for. It also matches the other commands being updated. The import simply switches to DCIWindows, and Form_UnitQuery keeps its name.

One edge case: if OnCreate gets a hook that is not a map control, the field stays null. The form would then receive null, and FlashShape would throw. Every host I know of passes the map control, so for now I'm keeping the same guard as the siblings. Other files still using MELVATIAWindows or melvatiaSelectOption need the same rename, which is in progress. A test should create the command and call OnCreate with the map control's Object. It should then click the command, confirm the form receives that control, and confirm that finishing a selection sets Global.QueryGeometry.